When the profile NFT detail request fails to complete, the popup stays on its loading indicator forever, because nothing is sent to it. An incomplete request should reach the popup as a failed result, so the loading state ends and the failure can be handled.

Right now, after awaiting Api.GetProfileNft.PostAsync, the code returns early when resp.IsDone is false. The comment there says so directly: no signal is sent and the loading indicator stays up. The FSSignalService.Emit call on FSSignalKeys.NftDetailInfo already computes "api_succeeded" as resp.IsDone && resp.Resp.result == 0. So the emit can already express a not-done request as a failure, and the early return is the only thing in the way. I'll drop the guard and reword the comment to say an incomplete request is sent as a failure.

The edge case is the "result" payload. For a request that isn't done, resp.Resp may be null or default, and it is now passed along. The handler for NftDetailInfo still needs a look to confirm it checks api_succeeded before it reads result. The comment also notes that delivery only happens while the popup is enabled and connected, and that stays the same. A test should pin down that a not-done response emits one signal with api_succeeded false, and that the popup leaves its loading state.